In the string removal dialog, pressing Escape or clicking Cancel destroys the form outright instead of closing it the normal way. It should close like any other dialog and return a usable main window, with nothing copied back. It should also behave the same as the other dialogs.

Right now `frmRemStr_KeyDown` calls `Me.Dispose()` on Escape, and so does `Button2_Click`, the Cancel button. Disposing a form from inside its own event handler skips the normal close path. `FormClosing` and `FormClosed` never run. If the form was opened with `ShowDialog`, the modal loop ends abruptly rather than through a close, so the owner may not be re-enabled cleanly. Code after `ShowDialog` could also end up touching a disposed object. The same pattern is being replaced in the cover, options, edit, list and OCR forms, so this one should follow.

I'll switch both places to `Me.Close()`. On a modal form this ends the dialog with Cancel and leaves disposal to the caller. I still need to check two things. First, that whoever shows `frmRemStr` disposes it, for example with `Using`. Second, that no closing handler copies the list back, because Escape and Cancel must still discard edits. A test like the new cover-view one would fit here. It would send Escape while the dialog is shown, then assert that the main form is enabled and the list is unchanged.